When the draw-show view's hero rarity sprite is not assigned, showing a newly drawn hero breaks and the player cannot get past the show. The view should still display the hero without the rarity icon, and its back button should still end the show.

In SpecialDrawCard, the code that shows the unlocked hero guards the setSprite call on m_SprHeroRarity. The SetActive(true) call that follows sits outside that guard, though, so a null m_SprHeroRarity throws when the code reaches m_SprHeroRarity.gameObject. The rest of the setup after it, such as activating m_SprRace, probably never runs, and the show is left stuck. The fix is small: I move the SetActive call inside the existing if block, so activation only happens when the sprite exists. I keep the current null-check style rather than requiring the prefab field, because that check already expresses the intent that the field is optional.

The test loads the UI/UI_DrawShow prefab and sets the component's m_SprHeroRarity to null. It restores the field in the finally block, because the change is to a shared loaded resource and other tests use it. The test should pin down that the draw still shows the hero and that the back button ends the show.